The repeated-message readers in the generated `sanguoSerializer` partial classes declare a throwaway local in each element loop. It just aliases the list being filled (for example `tail_teamList`, `tail_freeMembers`, `tail_rankings`, `tail_AccreditRequests`) and is used only for the `Add` call. The write paths do the same thing with an alias used only to enumerate. These aliases add noise to code people read when they debug wire-format issues, and they hint at a distinction that does not exist.

The serializer should read and write exactly as it does now, with the redundant aliases gone.

In each list-reading block of this file, the code first makes sure a list exists in `oldVal`, creating one if the property was null. It records the current field number and then loops. Each pass declares a local such as `tail_teamList` set to `oldVal`, starts a sub-item, reads a fresh element by passing a null seed to `Read`, ends the sub-item, and calls `Add` on that local. The loop continues while `TryReadFieldHeader` matches the same field. Afterwards, `combined` is `oldVal` only when it differs from `newVal`, so only a list created here is assigned back. The local is always identical to `oldVal`, because nothing inside the loop reassigns `oldVal`. The alias is therefore pure redundancy, and it appears in the readers for teamList, freeMembers, rankings and AccreditRequests.

The fix is to call `oldVal.Add(tmp)` directly and drop the local. I considered hoisting the alias above the loop instead of deleting it, but that keeps a second name for one list for no benefit. I also considered restructuring the whole append logic, for example building into a fresh list and merging. That would change whether an existing list instance is kept and appended to in place, which the comments call out as intended, so it is out of scope. This is a pure rename-away. The `StartSubItem`/`EndSubItem` pairing, the null seed for each element, the loop condition and the `combined` assign-back all stay exactly as they are.

The same pattern runs through the other serializer partials. Some have reader loops with aliases like `tmp11`, `list2`, `targetList` and `target`. Some have writer paths where a local like `list` or `list2` only feeds `GetEnumerator` or a `foreach`. I'll apply the same collapse everywhere I find it. For the enumerator cases, I'll enumerate the already-null-checked variable directly. Other partials probably have more instances, and I still need to search for them.

Edge cases are unchanged because no control flow moves. A null property still gets a new list that is assigned back. An existing list is still appended to in place and keeps its identity. Multiple non-consecutive runs of the same field still append to the same list. Tests should pin down three things. A round-trip of messages with repeated sub-messages should give identical bytes and element counts. Deserializing into an object whose list already has items should append and keep the same list reference. Interleaved runs of one repeated field should all land in one list in wire order.